When a logo is stamped onto a banner, the call that works out where the logo goes casts the banner's size to Size even though it already is one. The redundant cast adds noise and suggests a type mismatch that isn't there. The call should pass the size directly, and the placement must not change.

The drawing routine scales the logo to fit inside the banner minus an Offset margin on each side. It then asks GetLogoLocation for the logo's position, passing the alignment, the banner size, the scaled logo size and the Offset. The banner size goes in as (Size)banner.Size. The image's Size property is already a Size, so the cast does nothing. It is leftover clutter, and it makes a reader wonder whether some other type is involved. The fix is to pass banner.Size as it is. I don't need to touch GetLogoLocation's signature.

The behaviour should be exactly the same. The same value reaches the same overload, and the DrawImage call and the disposal of graphics are untouched. There are probably similar casts elsewhere in the project that need the same cleanup, and I still need to check for them. Tests for logo placement at each alignment would be enough to confirm that nothing moved. The thing they must pin down is the logo's location inside the banner for each alignment.